The legend control's size-change handler is named AudiogramChartControl_SizeChanged, as if it belonged to the chart control. That misleads anyone reading or searching the code. The handler's name should match the legend control it lives in, with behaviour left exactly the same.

In the legend control's constructor, after InitializeComponent, SizeChanged is wired to a private handler called AudiogramChartControl_SizeChanged. That handler only calls DumpLegends, which redraws the legends because their layout depends on the usable width and height. The name suggests the handler belongs to AudiogramChartControl, which is confusing because the class is the legend control. It probably came from copying code over from the chart control. I am renaming it to AudiogramChartLegendControl_SizeChanged so it follows the usual Owner_Event convention for the class it is in.

The rename touches only two places: the subscription in the constructor and the method declaration. The method is private, so nothing outside the class can reference it. I still need to check whether the XAML for this control wires SizeChanged to the old name. If it does, that reference has to be updated too, or the build will break. Behaviour stays the same, so no new test is needed beyond confirming that resizing still redraws the legends.